The ERV views and view models import namespaces they do not use, and in places two using directives share one line. This is noise that slows reading and hides which modules the code really depends on. The imports should list only what is used, one directive per line.

This file imports Garnodex.BaseEntities.Models, Infrastructure.Database, Infrastructure.MetaObjects, ObjectUI.Dialog and ObjectUI.Implementation, and as far as I can tell none of them is used. Three lines pack a pair of directives each. I will drop the unused ones and put Command and Validation on lines of their own. The line that combines ViewModels and Views I leave as it is. The companion view model gets the same cleanup. There, removing Infrastructure.Database or MetaObjects probably takes away what resolved the bare FieldTypes.LxId, so the main-folder check needs the qualified name Infrastructure.FieldTypes.LxId. The view file sheds its unused ObjectUI and BaseEntities.Models imports.

The risk is a type or extension method that was quietly resolved through one of the removed namespaces. The build will show that. Nothing here changes behaviour, so a test only has to confirm the project still compiles. The new folder and person tests are unrelated coverage.